A TAPI call notification hands the handler a TCall, but nothing on that call can be read today. A handler therefore cannot learn who is calling. I want a way to read a call's information strings, at least the caller ID name and number and the called ID name and number. The sample program that waits for an incoming call should print the caller's number, or report that no call arrived within the timeout.

At present TCall is an empty wrapper around the native IUnknown pointer held by TapiBase. The pointer `_p` is private, and the base class exposes only `Compare`. To read caller information I have to query the call object for ITCallInfo and call its CallInfoString getter. That calls for a managed enum with the first CALLINFO_STRING values, 0 through 3 for the caller and called ID names and numbers, so callers can name which string they want. The native side gains `IUnknown.QueryInterface`, and I rely on ITCallInfo's IID and `get_CallInfoString` binding, which still need a check in the native file.

For subclasses I add a protected `NativePointer` property rather than widening `_p`. The property throws ObjectDisposedException once the wrapper is released, so a stale TCall fails cleanly instead of dereferencing null. `get_CallInfo` queries ITCallInfo and releases it in a finally block. That way the extra reference does not leak when the getter throws, because QueryInterface already AddRefs. I query per call instead of caching the ITCallInfo, which keeps the lifetime tied to the one TCall pointer. A test should check that the caller number from a notification round-trips through the stub TAPI. It should also check that calling `get_CallInfo` after disposal throws ObjectDisposedException.